Several test classes each build the receive-path setup that MapControl1_Load normally does: the station overlay, the symbol list, the Last Heard section nodes, the Last Heard filter and the packet filter. Each copy is written out by hand, and they have already drifted in wording and in how the private tree-parents field is reached. The same goes for the STA UI-thread runner, which exists twice with different timeouts. I want one shared way to do this setup and one shared runner, so that a change to the form's load path only has to be mirrored in the tests once.

Right now the ReceivePathTests constructor sets Main.iconOverlay to a fresh GMapOverlay and gives _main a new symbolList. It then looks up the seven Last Heard section keys ("REP:POS", "TCP:POS", "REP:MSC", "TCP:MSC", "REP:WTR", "TCP:WTR", "ERR") in LastHeard.TreeView1 and puts them into the private _treeParents dictionary. It builds a LastHeardFilterController from that dictionary and calls PacketFilterService.Load. A listener-based test class repeats this almost word for word. A third test, inside a Try block with mapShowMyPosition set, has its own copy that reaches _treeParents by reflection instead of through the local Field helper. Three copies of code that mirrors form startup is the real problem. If MapControl1_Load gains a section key, every copy has to be found and fixed.

I'll lift the body into a Friend Shared sub on ReceivePathTests that takes the Main instance as a parameter. Because it is shared, it can't use the instance Field helper, which is tied to _main. So it reads _treeParents directly through GetType(Main).GetField with NonPublic Or Instance. That is also how the third copy already did it. Making it Shared means the other classes call ReceivePathTests.PrepareReceivePath(form) without needing a fixture instance. The message toast stays in the ReceivePathTests constructor, because only that class needs it. I'm not putting the helper in a separate utility module. Keeping it next to the receive-path tests keeps it close to what it documents.

Some things have to stay the same. The listener class still has to create its window handle before the setup, and start its listener after. The third test still sets Main.stations itself before calling the helper. Main.iconOverlay is shared state, so it gets replaced just as it did before.

The UI-thread runner is duplicated as well. StartupTests has RunOnUiThread, and another class has RunOnOwnUiThread with a 30-second join where StartupTests uses 3 minutes. I'll make the StartupTests version Friend and change its assertion message to "the UI thread did not finish", since it is no longer only about startup. Then I'll delete the copy, along with its ExceptionServices import that is now unused. That caller gets the longer timeout. The existing assertions pin the behavior down: processing a K1ABC-9 position should still add the station and the "REP:POS:K1ABC-9" tree node cache entry.